The overdue-interest calculation carries noise that makes it harder to read: a redundant numeric cast and extra parentheses around the overdue-days value. The same clutter appears elsewhere in the app. Tidy it up without changing the stored overdue days or the interest figures.

Today the overdue-days line casts the whole-day count from LastDate.Date.Subtract(dtmCalcFrom).Days to decimal before subtracting t.DueDays and dueDays. It then wraps the result in parentheses again before calling ToString for t.OverDueWithFixDays. Both are noise. The target variable is already declared decimal, so the arithmetic result converts implicitly on assignment. A day count converted to decimal has no fractional scale, so the stored string should come out the same. Negative results are still stored as they are, per the comment.

The one thing I need to confirm is the types of t.DueDays and dueDays. If either is decimal, the arithmetic is decimal anyway. If both are int, the int result converts to decimal only after the subtraction, and day counts are far too small to overflow. If either were double, the current line could not compile either, because C# does not implicitly mix decimal and double, so that case cannot arise. This belongs with similar cleanups elsewhere, such as dropping a duplicate ToString and collapsing temporary variables. A test should pin down that OverDueWithFixDays keeps the same text, including for negative and zero overdue values, and that the interest amount does not change.